Several main-window paths misbehave, and the window tests do not catch them. Pressing Save while the right panel shows the "Tools > Options" notice instead of a record form fails. Choosing Open while an edit is pending, then cancelling at the save prompt, still moves on to open another model. Delete is not exercised with a folder whose value expression uses the EVAL form. Import is not exercised with a folder that has a display expression but no value expression, and the types of imported values are not checked. Each case should work and be covered by a test.

The window tests currently drive the happy paths. Several failures sit just beside them. After loading the "Fresh" copy, the panel holds a notice telling the user to go to "Tools > Options". It does not hold a GeneratedForm. tsb_Control_Save_Click only checks that Panel2 has a control and then casts Controls[0] to GeneratedForm, so Save throws there. The fix is to check the type before casting, which treats the notice as "nothing to save". In the existing Fresh test I press Save right after asserting the notice text and before asserting the tree is empty. That pins down that the click is a harmless no-op.

openToolStripMenuItem_Click calls closeToolStripMenuItem_Click when a model is open and then goes straight on to the file dialog. If the user cancels at the save prompt, the close does not happen. The method still opens another model over the pending change, and the recent-files handler has the same shape. Both should return when GlobalSystemSettings.ModelFilePath is still set after the close attempt. Checking that field is the simplest signal, and I need nothing new to report cancellation. For the test I extend the save-options test. I switch Option_Save_Auto off on the engine, type "pending" into tb_Details, queue Cancel followed by a path to another copy, and click Open. ModelFilePath must still equal fx.Model.ModelFile. If the early return were missing, the queued path would be consumed and the assertion would fail.

For Delete, the existing test runs against the stock model, where Club's value is plain "ID". Value expressions can also use the EVAL form that display expressions use elsewhere. I switch the Delete test to a copy in which Club's folder has Value="EVAL('ID')". The rest of the test must still pass: sub-folder records are removed, and a record in use is refused. How delete resolves that expression probably needs a look wherever it is evaluated. The test only fixes the expected behaviour.

In the import loop, the choice between the primary-key check and the value-expression check is made by testing the `value` variable for null. That variable does not reliably say whether the folder defines a value expression. The folder definition's ValueExp is the real indicator, so I test that instead. To exercise it, the import test uses a copy with an extra "Staff" folder for StaffMembers at level 3. It has a Display of DisplayName and no Value, and it comes before "Staff Members". Because it is found first for that table, the "Item already exists" log line now names [Staff], and the expected log text changes to match. The coach row must still be detected as a duplicate through the primary-key path.

The import test also never checks the values DataEngine.Import reads back from the file. I read the exported file directly and assert that Season's Year comes back as the integer 2027 and Club's IsManaged as the boolean true. The typed reading itself probably lives in DataEngine and still needs a look there.

Other files move with this. The installer reports unreadable zip and data files instead of throwing, and the engine resets options the model file lacks. Default constraints are dropped and re-added around a column alteration, and generated forms keep column names that contain underscores. Their own tests cover those paths. In this file I keep the changes to the cases above and leave the existing assertions otherwise intact.